Across the Setups views, the encoder focus-cycling code and the constructors are cluttered with redundant casts. Buttons are cast back to Button, and the view is cast to DependencyObject before visual-child lookup. Remove this noise so the focus logic reads plainly, without changing behavior.

In the focus setter, _filteredButtonList is rebuilt on every step from _buttonList by filtering on Visibility. The button at _focusIndex is then taken from the filtered list. Both places use "as Button" even though the elements are apparently already typed as Button, so the casts add nothing. In the matching constructors, FindVisualChildren<T> is called with (DependencyObject)this. A view that comes out of InitializeComponent is already a DependencyObject, so that cast is implicit anyway. I'm dropping the casts instead of introducing a helper, because the element types already carry the information.

One caveat: this only compiles cleanly if _buttonList and _filteredButtonList really are Button-typed collections. I still need to check their declarations in the shared base class. Once the as-cast is gone, the "button is not null" check guards only against null entries and no longer against a type mismatch. I'll keep it for now. The sibling views with the same pattern need the same cleanup. A focus-cycling test should still show that hidden buttons are skipped and that the index wraps within the count of visible buttons.